The type registry records C++ operators and conversions under the wrong names. A call operator is stored without its parentheses and with the wrong argument count, and "operator bool" is stored as a method called "bool". Callers also have no way to ask whether a type has constructors, a bool conversion, or is a standard container. These answers are needed, and the new behaviour should be covered by a test.

Today GetDeclaredMethodName takes the first '(' and reads the qualified name that ends just before it. It only looks for "operator" when that name comes back empty. For "bool operator==(...)" the fallback happens to produce "operator==". For "explicit operator bool() const", though, the name before '(' is "bool", so the method is recorded as "bool". For "int operator()(int a, int b)" the name read before the first '(' is just "operator". GetDeclaredParameterCount has the same flaw: it also uses the first '(', which for operator() is the empty pair, so the count is 0 instead of 2.

I'll look for the whole word "operator" before the first paren first. If only whitespace sits between "operator" and that paren, it is the call operator, so the parameter list starts at the next '(' after the closing ')'. The parameter count should then start from the paren after the resolved name, not from the first paren in the line. With names fixed, HasConstructors and HasBoolConversion can simply look up a method by name. IsContainerType matches standard container names, such as vector, and otherwise recurses through base classes, skipping a base whose name equals the type's own. The test should check "operator==" with 1 parameter, "operator()" with 2, and the bool conversion. It should show that constructors are reported only after a "Handle(int)" declaration. It should also check that std::vector counts as a container and Handle does not.